In the event add path for the BTSPP events, the local variable that receives the connection cookie from Advise is called num2. That name says nothing about what it holds. Readers of the subscription code have to trace it to see that it is the Unadvise cookie. It should have a name that makes its purpose obvious.

The add handler locks on this. It calls Init if m_ConnectionPoint is null and creates a new _IBTSPPApiEvents_SinkHelper. It calls Advise with an out int named num2, copies that value into helper.m_dwCookie, stores pyDelegate and appends the helper to m_aEventSinkHelpers. The name num2 is unclear. It doesn't say that the value is the per-sink cookie that a later remove passes to Unadvise. Neighbouring event classes are getting the same rename, to cookie for the Advise output, and count and index in the remove loops that have them. I am keeping this file in line with them.

This is purely a rename. Behaviour does not change: the lock, the lazy Init, the order of Advise before the delegate assignment, and the list append all stay as they are. I don't restructure anything, such as assigning the field directly from the out parameter, because the other files keep the same shape. The only check needed is that the code still compiles and that add then remove still unadvises the right sink. Any existing event subscription tests should cover that unchanged.